The laser calibration workflow can leave the UI unusable. After the user cancels, the Calibrate and Auto Scan buttons stay disabled. If starting the operation fails, the acquisition controls and map input stay locked. The focus location also ignores the Deflection/OAPZ radio choice. The user should be able to retry or change settings without restarting.

Today the focus handler sets `m_rtmNanoIR.IRLaser.LaserCtrl.Focus` from `m_rbtnDeflection.Checked`, picking `Deflect` or `OAPZ`. It then immediately overwrites that with `sv`, so the value passed to `m_rtmActuators.IRSetM40` is not what the radio buttons say. What `sv` holds is unclear from its name, probably an earlier saved value. I'll drop the overwrite so the radio choice reaches the actuator. In the cancel branch of the worker, the progress bar is reset and `CancelWasPressed` is set, but `m_btnCalibrate` and `m_btnAutoScan` are set to `Enabled = false`. That leaves the user stuck after a cancel, so both should become `true`.

The outer catch only shows an error message. That catch also receives the "Insufficient system resources." exception thrown when queuing the work fails. Whatever was disabled before the work was queued stays disabled. I'll call `EnableACQControls()` and set `m_map.InputEnabled = true` before showing the error, so the UI is usable while the dialog is open. I still need to check that `EnableACQControls` covers everything the start path disables.

Tests should check three things: the focus matches the radio selection, both buttons are enabled after a cancel, and the controls and map input come back after a failure to start.